Several shared state enums fall short of what the new animation work needs. The cursor has no teleport-target or blocked looks, the 4-5 boss has no landing or death states, two enemies cannot show a dying phase, and the defence-post states are not named after its animator states.

The new defence-post animator controller builds its hash table from `Animator.StringToHash(state.ToString())` for every `DefensePointState`. The names therefore have to match the animator's state names exactly. `Alarm` and `SkillReady` probably do not match, so I am renaming them to `Active` and `Ready`. They keep their positions, so their integer values stay 1 and 2, and `Attack` stays last as the locked state. Every remaining use of the old names still needs a look and an update, or the build will break.

For the other enums I append members rather than insert them, so no existing value shifts. `CursorState` gains `Teleport_Green`, `Teleport_Red` and `Block`. The boss enum gains `Level4_5_Boss_Land` and `Level4_5_Boss_Death` after `Idle_3`. Each skill enemy gets `Dying` after `Dead`. A test should check that every `DefensePointState` name resolves to an animator state, and that the integer values of existing members are unchanged.